Some local variable names in the split-single window view model are hard to read. The object loaded from the saved window settings is called vsSettings, and the keyboard simulator that sends Esc on close is called Simu, which is capitalised like a type. The names should say what each value is and follow the usual camelCase style for locals. Nothing the window does should change: the same direction is restored, the same key is sent, and the same settings file is written.

In ShowSpliPartForm the code deserializes SplitSingleWindowDataSettings.xml into a SplitSingleVM and, if that gives a non-null object, copies its HorizontalSheatingPlacementDirection through the property setter. The whole block sits in a try whose catch ignores errors. The local that holds the result is named vsSettings, and the "vs" prefix explains nothing. When the window closes, the handler clears modelessSplitForm, creates an InputSimulator in a local named Simu, presses ESCAPE, and serializes this back to the same file. Simu is PascalCase and reads like a type or a member. I am renaming them to savedSettings and inputSimulator. These names say what each value holds, and they match the renames going into the tab image-path helper in the same pass.

This is purely a rename, so the goal is that behaviour stays exactly the same. Both names are locals used only inside their own blocks. The null check, the catch, the order of operations, the order between clearing modelessSplitForm and the key press, and the file name all stay as they are. I still have to check that nothing else in these methods already uses a local called savedSettings or inputSimulator, because that would cause a conflict. No new test is needed. A quick manual check is enough: open the window, pick a direction, close it, and reopen it to see that the direction is restored and that Esc is still sent on close.